The DASLread host program only ever searches for the NNC meter model and always asks the meter for its Tree memory layout. Any other model the library supports goes unfound, and a meter that offers a different memory layout is never read. It also matches on memory-type names that no longer match the library. The program should search for every meter model the library knows, read the first memory layout the found meter actually offers, and dump tree, banks-and-cells and cells memories correctly.

Right now the search step calls `_fetcher.ListOfMeterModels()`, throws the result away, and builds a list holding only `Meter.MeterModel.NNC`. The comment says NNC supports every function. After the search, the code takes `_availableMeters[0]` and always calls `DoDownload(MemoryStructure.MemoryType.Tree)`. So the other branches in `OnStructureReadingFinished` only run if the fetcher hands back some other structure type. That switch also uses `BanksAndCells`, `CompletePartSrc` and `Tree`. The library's enum now spells these `BANKSANDCELLS`, `CELLS` and `TREE`, and `CompletePartSrc` was the case that printed "CELLS:". The using for `NorveLor.Devices` is probably no longer needed here either, but that still needs a look.

My fix is to pass the list that `ListOfMeterModels()` returns straight into `SearchMeters`. That lets the library's detection threads probe the listed models on the serial, OR-1 and LAN interfaces. It also replaces the hard-coded Tree request with `_selectedMeter.SupportedStructures[0]`. I could loop over every supported structure the way the new example does. But this program downloads a single structure per session through `DoDownload`, so choosing the meter's first listed type keeps that flow and stops asking for a layout the meter may not have.

There are edge cases. If `SupportedStructures` is empty, indexing it fails, so I should check how meters fill that list. If the first type is a file memory, none of the three switch cases handle it. I also need to confirm that searching all models over serial, OR-1 and LAN still finishes in a reasonable time. A test should check three things: the model list passed to `SearchMeters` equals the library's list, the requested type is the meter's first supported one, and each of the three renamed cases writes its header.